The event time written into the DNAEvent XML depends on the machine's culture. The value is meant to always be month-first with a 24-hour clock, for example 03/07/2024 14:05:09. On a machine whose culture uses different date or time separators, such as Finnish, the receiving side gets a differently punctuated string. The time should come out the same on every machine, and a test should show that it does.

The DateTime overload of AddSubElement converts the value to local time and formats it with "MM/dd/yyyy HH:mm:ss", but it passes no format provider, and its own comment says so. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators. Under fi-FI those placeholders give other characters, so EventTime drifts away from the documented shape. The fix is to pass CultureInfo.InvariantCulture at the point of formatting. Escaping the separators in the format string would also work, but it is harder to read and leaves other culture effects in place. I also update the comment.

In the existing DNASendEvent test I keep the event in a variable so I can serialise it a second time. The second time, I switch CultureInfo.CurrentCulture to fi-FI and assert that EventTime is still exactly "03/07/2024 14:05:09". I restore the original culture in a finally block so other tests are not affected. Because the test sets DateTimeKind.Local, ToLocalTime leaves the time unchanged, and the expected string stays stable.